When the player who owns The Sun dies, or the Sun otherwise stops shining, any opponents it was burning stay marked as burning on every peer. The flags remain set even though nothing is heating them anymore. Once the Sun goes dark for any reason, every player it had lit should be set back to not burning, and that change should reach all peers. Otherwise burn visuals and effects carry on after their source is gone.

Right now `Update` calls `Hang` on every peer and then returns early when the component is not local, the owner is not alive, or `StandRules.Evolved(player, "The Sun")` is true. The burning flags are tracked per player id in `lastLit` and pushed out through `SxSuLitRpc`. They are only refreshed further down, in the beam and heat path. So once that early return triggers, nothing ever sends a false for the players that were lit, and they keep burning. Death is worse still. The owner's body is probably deactivated, which means `Update` stops running at all and even a fix placed inside `Update` would never execute.

I'll add one helper that goes through `lastLit`. For every entry that is true it calls `SxSuLitRpc(id, false)` locally and, when networked, sends the same call to the other peers. Then it clears the dictionary, so a second call does nothing. I'll call it from the early-return branch, but only when `IsLocal`, because remote copies never broadcast lit state. I'll also call it from `OnDisable` to cover the deactivated-body case. Clearing `lastLit` matters here: if the Sun comes back, the heat logic starts from an empty map and re-sends true for any target it lights. The `TimeStop.IsFrozen` return deliberately leaves the flags alone, since a frozen beam is only paused. A test should kill the owner while the Sun is burning a target and check that the target's flag is false on both peers. It should also check that a second disable sends no further messages.